When a tutorial trigger's external hide event fires while its prompt is showing, the prompt should fade out and then disappear. At present it can stay on screen even though the level has signalled that it should go. Levels that dismiss prompts on a cue instead of on exit need this to work reliably, and a regression test should hold it in place.

In `TutorialTrigger`'s Update, while `_shown && !_completed`, `HideTutorial()` runs every frame in which `ExternalHideEvent()` returns true. The cue usually stays true, so the hide path runs again on every frame of the fade. When there are images, texts or sprites to fade, `HideTutorial` plays `_fadeSequence` with `DisableElements` attached through `OnComplete`. Calling it again each frame probably restarts or replaces the fade before it finishes, so `DisableElements` never runs and the prompt stays active. I'll add a `_fadingOut` flag. It is set when the fade-out sequence starts, and the Update check skips `HideTutorial` while it is set. `ShowTutorial` clears the flag after `FadeIn()`, so a prompt shown again during or after a fade-out can still be hidden later. When there is nothing to fade, the flag stays unset, and I still need to check that the no-effects branch of `HideTutorial` disables the elements itself. I prefer this guard to making the cue edge-triggered, because subclasses already define `ExternalHideEvent` as a level-style condition.

The test builds a trigger zone around the player's spawn with one `Image` under the prompt. A small subclass overrides `ExternalHideEvent` to return a public bool. The test waits up to 300 frames for the prompt to activate, sets the cue, and requires the prompt to become inactive within 120 frames. That pins down that the fade finishes and disables the prompt while the cue stays true.